The auto refresh of the micro-curriculum student results view is fragile. When the timer fires, the screen update runs on the timer thread instead of the UI thread. Sorting students in a task group crashes when a student has no task result yet. If the full load throws partway through, the refresh flag stays set and blocks every later timer tick, so the view stops refreshing. The goal is for auto refresh to update the screen reliably, show students without results at the end of their group, and recover after a failed full load.

Right now the auto-refresh path calls `UIPresent()` straight after `GetMicroCurriculumList` returns non-null `_resp`. That path runs on the timer thread. Deeper down, the code that builds each student's snapshot control already wraps its work in `DispatcherUtils.Invoke`, and its comment assumes the caller is the timer thread during auto refresh. Everything else `UIPresent` touches, such as collections and bound properties, still runs off the UI thread. I will marshal the whole `UIPresent` call through `DispatcherUtils.Invoke`. I'll keep the inner Invoke, because the method that holds it may be reached from other callers too. Its comment should say that it may be called from another thread, not that it always is. The inner call probably needs to run inline when it is already on the dispatcher, or it risks deadlock. I need to check how `DispatcherUtils.Invoke` behaves on that point.

The group sort does `OrderByDescending(p => p.taskResult.topTime)` and assumes every student has a `taskResult`. A student who hasn't submitted breaks that assumption and throws. I'll project a null `taskResult` to a null key and box the real `topTime` to object. The default comparer puts null lowest, so in descending order those students come last, and `ThenBy(studentName)` still orders them among themselves.

In the full load, `_isRefreshing` is set to true and is cleared only at the end. An exception in between leaves it stuck and silently turns off auto refresh. I'll wrap the body in try/finally so the flag always resets.

Tests should cover three things. A group mixing students with and without results sorts the null ones last, by name. A full load that throws leaves `_isRefreshing` false. A timer-driven refresh reaches `UIPresent` on the dispatcher thread.